In the remote command editor, pressing Top on a command parameter moves the wrong parameter when it is pressed again. If I select the third parameter and press Top twice, the second press moves a different parameter to the top. I want repeated presses to keep acting on the parameter I clicked, so its order stays what I intended.

On the RCMD screen, btnTop_Click moves the focused row of gridView_CP to the top of the selected command's RCMDCPData. The symptom suggests that after the move the grid's selection or focus stays at the old row index rather than following the moved item. With P0–P3 and P2 focused, the first press gives P2, P0, P1, P3. The second press then probably acts on whatever now sits at index 2, which is P1, and reorders the list again. The handler needs to refocus the moved parameter at its new position after rebinding. Pressing Top on a row that is already first should then do nothing. I'd rather fix it there than disable the button or cache the clicked item separately, because Up, Down and Bottom probably share the same pattern and should get the same fix. Those handlers still need a look.

The test builds one RCMD with four parameters, presses row 2, and invokes btnTop_Click twice. It asserts the final order is P2, P0, P1, P3, which pins both the first move and the idempotent second press.